Schema comparison crashes on some tables. When several columns are added and removed at once, two add/remove pairs can get the same similarity score, and the comparison throws instead of finishing. In the key-matching step, a single added key can also be paired with more than one removed key. Equal-scoring column pairs should both be kept and still ordered by score, and each added key should be matched at most once.

The rename guess fills `renameDictionary`, a `SortedList<int, KeyValuePair<string,string>>`, keyed only by `namesAlgorithmDifferencePercent + namesPositionDifferencePercent`. A SortedList rejects duplicate keys, so any two candidate pairs with the same combined score make `Add` throw. Equal scores are easy to get, since both parts are small integer percentages. I don't want to switch to a different collection, because the code after this probably walks the list in ascending score order. So I keep the SortedList and make each key unique. I multiply the score by `ColumnsToAdd.Count * ColumnsToRemove.Count`, the same product already used as the capacity, and add a running `pairIndex`. At most that many pairs can be added, so `pairIndex` always stays below the multiplier. That keeps score order strict, and ties are broken by iteration order. The product is only formed when both counts are above zero, so it is never zero. Overflow needs a very wide table and is not a practical worry.

In the key loop, the check only skips a `keyToRemove` that is already queued. An added key that already matched can still match another removed key that has the same constraint. I also require that `keyToAdd` is not already in `keysToAddCopyQueue`. Tests should cover two columns with equal scores not throwing, and one added key with two matching removed keys producing a single pairing.